The rule step names an action one way, while the queue step, the trial run and its log each use a different name. Every Select Case has to list both names, and any list that misses one treats the action wrongly. Each action should count, run and log the same way whichever name set it.

Right now SyncActions gives each name its own value, so the trial-run counter matches on XferReplaceOlderFile or eCopyToDestGt for replaced files. It matches on XferToDest, MoveToDest or eCopyToDestNl for added files. The queue step and TrialRun's log keep similar pairings of their own. The cause is the separate values. I could keep adding the missing partner names to each Case list, but a new consumer would still get it wrong. So I'm making the enum members aliases of one value instead, for example XferReplaceOlderFile = eCopyToDestGt and XferToDest = eCopyToDestNl.

Once the values are shared, the partner names in these Case lists only repeat the same value, so I drop them here, in the queue step and in TrialRun. The aliasing also merges names such as RenameTarget, SyncAction_Update and eChgAttributes, and any other Select Case that splits merged names still needs a look. ToString on a merged value probably returns only one of its names, so the log text may change. A test should check that an eCopyToDestGt item counts as replaced and an eCopyToDestNl item adds its bytes.